When chapter print settings are applied to several pages and later removed from one of them, the decision to remove the page-level pffs setting depends on whatever happened in the most recent apply, even if that was on a different page. As a result, pffs can be stripped from a page where it was set independently, or left behind on a page where chapter added it. Removal should track each page on its own.

Today ApplyChapter sets the single field _pffsAppliedByChapter: false when _pffsIsApplied already reports pffs on the page, true after it calls _pffsApply itself. The removal path then calls _pffsRemove whenever that field is true. The handler is shared across pages, so the flag only describes the last ApplyChapter call. It also starts as true, so removing chapter on a page that was never applied through this handler still calls _pffsRemove. The existing comment says as much. The fix I want is to record, for each page Uri, whether chapter added pffs there. I'll use a HashSet<Uri> that ApplyChapter adds to when it applies pffs and removes from when pffs was already present. On the removal path, HashSet.Remove returns whether the page was in the set, so membership is checked and cleared in one step. A second remove on the same page then does nothing.

I'll leave the old bool in place and keep updating it, because other code may still read it. Whether anything does still needs a look. Tests should apply chapter to page A, where pffs is not yet set, and to page B, where it already is, in that order. Then removing chapter from A must call _pffsRemove, removing it from B must not, and removing from a page that was never applied must not either.